The paid and voided handlers in PayNLPaymentManager each reload the transaction in two steps, using a temporary variable and then a separate null fallback. This is wordier than needed. Tidy it into a single reload-with-fallback statement in both handlers without changing behaviour.

Both handlers follow the same pattern once they have a non-null transaction. They call _transactionService.GetTransactionByIdAsync with transaction.Id, keep the result in refreshedTransaction, and then assign refreshedTransaction ?? transaction back to transaction. The temporary is used only for that one coalesce. Folding the await straight into the null-coalescing expression gives the same semantics. The await binds tighter than ??, so the awaited result is what gets coalesced, not the task. The stored copy is still preferred, and the caller's object is still used when the lookup returns null. Status is then set to Paid or Voided exactly as before.

I considered pulling the reload into a shared helper, since the two handlers duplicate it. For a single line that seems more ceremony than it saves, so I'm keeping it inline. The existing comments still describe the behaviour accurately. Tests should check two cases: the reloaded instance is the one updated when the lookup succeeds, and the original object is updated when the lookup returns null.